When the Microsoft Edge WebView2 Runtime is missing, Lorvitor should still open its window and show, in front of everything else, the message telling the user to install the runtime. It must not fail during startup. Without that message the user cannot tell what is wrong or how to fix it.

In InitializeAsync, the first call is CoreWebView2Environment.GetAvailableBrowserVersionString(), and it sits outside the try block. That block only begins at CreateAsync. When no runtime is present, that early call throws before any of the handling inside the try can run, so the user never sees the install message. The WebView2 construction, docking, Controls.Add, the BringToFront calls and the profile path setup are also outside the try. I'll move all of that setup into the existing try rather than adding a second, separate catch. That way one handler covers every failure point, and the message it produces is what the user sees. I still need to check that the catch puts its message at the front, since the browser may already have been added and brought to front before the exception.

The test points WEBVIEW2_BROWSER_EXECUTABLE_FOLDER at the data folder, which has no runtime in it, and starts the app. It then waits until the first control of the first open form has text starting with "O Lorvitor precisa do Microsoft Edge WebView2 Runtime." Reading Controls[0] pins down both the wording and the front position. The cleanup clears the variable, closes the window, and waits until no forms remain open, so later tests are not affected.